In the JSON formatter, the local variables that hold the lazily loaded CreatedBy and ObsoletedBy provenance are named as if they were "ship" models (tcreatedByShipModel, tobsoletedByShipModel). The names are misleading to anyone reading or debugging the serializer. Rename them so they describe what they hold. Serialization output and behavior must stay exactly the same.

When the CreatedByKey or ObsoletedByKey has a value and the context says to force-load "createdByModel" or "obsoletedByModel", the formatter loads a SecurityProvenance through graphObject.LoadProperty. If the result is not null, it assigns it back to graphObject.CreatedBy or ObsoletedBy and writes it with WritePropertyUtil. The temporaries that hold this value are called tcreatedByShipModel and tobsoletedByShipModel. The "Ship" part has nothing to do with the SecurityProvenance type or with the JSON property names, so the names suggest a relationship that does not exist. It is unclear how the word got there.

I will rename them to tcreatedBymodel and tobsoletedBymodel, keeping the t-prefix/property-name pattern. I am not restructuring the block, for example by collapsing the declaration and assignment into one line. The aim is only to remove the confusing wording, and a minimal rename keeps the review trivial and leaves logic, null checks and property names alone. Both variables are block-scoped, so nothing outside these two blocks refers to them. I should still search the file for other "ShipModel" leftovers in similar formatter sections, since the same wording may appear elsewhere. Serialization does not change, so existing JSON round-trip tests for createdByModel and obsoletedByModel with force-load should keep passing unchanged.